Updating a package from a local source folder does not fully take effect. If the prefab library already shows an installed build of the same version, it keeps showing that build's items after the update, even after a prefab refresh. The package's dependencies should also be installed alongside it and listed, while the package's own prefab still overrides a dependency's copy of the same id. Separately, the tests write resource files with a plain "name" key, but current resource files keep it under "%Name". They also hard-code the built-in prefab id prefix. Both should match the real format.

The update test currently opens the library, shows it, runs "package update src/main" and shows it again. It only checks that "Main" and "Shared From Main" appear after the update, that "Shared From Dep" never appears, and that the stale file in prefabs/com.t.main-1.0.0 is gone. That misses the case that matters to users. An installed build of com.t.main-1.0.0 is already in the library, and the rebuilt package has the same version. The same id and version probably makes the library treat the collection as unchanged and keep serving its cached items. So after an update, opening Main would still list the old objects.

I want the test to capture that directly. I'll seed a collection for com.t.main with an object obj_old and click Main before the update, so the first show proves obj_old is listed from the cache. Then I'll update, run "command refresh_prefabs", click Main again and show. The last show must list obj_main and must not list obj_old. I split the output on "> show", which gives the text before the first show and then one segment per show in order. The asserts then target the right moment instead of everything after the update.

The dependency side needs the same care. com.dep gets a second prefab, com.t.dep with obj_d, that nothing else supplies. Its install should extract it under prefabs/com.t.dep-1.0.0/objects/obj_d/obj_d.yy, and the library should show a "Dep" node. The shared id still has to resolve to main's copy, so "Shared From Dep" must not appear anywhere. The stale file still has to disappear, because the extract replaces the folder rather than merging into it.

The other change is the resource format. Real .yy files name a resource under "%Name", and the manager probably reads that key now. So every fixture that writes a resource (the Room helper, the fonts and objects in the prefabs-used test) switches to "%Name". Nested references such as parentObjectId keep "name", because those are reference objects, not resource roots. The layer entries inside the room keep "name" as well. Other test files write the same kind of fixtures, and I'll move them too. The bring-into-game test in particular reads the renamed script's name back, so it has to read "%Name".

The built-in id prefix "io.gamemaker." is spelled out in several tests: room effect registration, the refused uninstall, and the prefabs-used results. I'll replace each with a shared constant on TestData, so the prefix lives in one place. The folder checks and the expected result strings, such as the glow and sdfshaders entries, are built from that constant. The authors filter in the library tests likewise uses the module's constant for the built-in author rather than the literal "GameMaker".

The favourites-on-uninstall test ends with a "close Prefab Library - Available Prefabs" step. I'll drop it, since the assertions only look at output after the uninstall. The window probably no longer needs an explicit close for the run to finish cleanly, but that is worth confirming when I run it. The tests to pin down are the three shows around the update: old items first, then the Dep node and main's shared prefab, then the new build's items after refresh. Alongside those, the dependency's files must exist on disk and the stale file must be gone.